The property grid's row-type enumeration carries dozens of alias names that all map onto a handful of real editors. This DEC panel still builds and inspects its rows with the older aliases (List, Edit, Command, ChildPropList), so readers have to look up what editor each one means. It also blocks trimming the enumeration to one name per editor. I want this code to use the real editor names everywhere: drop list, text edit, custom button and sub-category. The grid must behave exactly as it does now: same editors, same button rows, same expand/collapse memory for nested categories.

This code builds property rows for window sets, window groups, wrapping, grilles and the global-common panel. It sets each row's Type with the alias names of PropAttributeType. Pick lists such as Facing, Sizing, Measurement Type, Grille Type and Grille Pattern, and the multi-choice answers, use List. Free answers and the room comment use Edit. Connection Points and the apply-image and reset rows use Command. The recursive save and restore of expanded state for dimensions and wrapping tests for ChildPropList to find a row that holds its nested PropCategoryItem in Values[0].

The enumeration defines those names only as aliases. List equals DropList, Edit equals EditText, Command equals CustomA and ChildPropList equals SubCategory, so nothing here is broken at run time. The trouble is the alias list itself. Several names share one value: Heading and ChildPropList both mean SubCategory, and Button, ButtonBox and Command all mean CustomA. Code that compares, switches on or prints the type can't tell which name it is looking at, and a switch cannot list two aliases as separate cases. The plan is to cut the enumeration down to its real members and keep only Unspecified as an alias of Unknown. Every caller has to move to the real names first, or the build breaks.

For each use I substitute the member the alias stands for: DropList for List, EditText for Edit, CustomA for Command, SubCategory for ChildPropList. The values are identical, so the comparisons in the expanded-state recursion still match the same rows. The editors chosen for each question type in the answer-type switch stay the same. The CustomA rows still reach whatever handles that type's button. I also looked at marking the aliases obsolete and leaving them in place. That would silence nothing for readers and would keep the same-value confusion, so I'd rather remove them and fix every caller in one go. The room comment row spells out the fully qualified DorroTo.PropControl.PropAttributeType.Edit, and it needs the same treatment.

One edge case is anything that turns the type into text or back. Enum.ToString on a value with several names gives no promised name, and an Enum.Parse of a string like "List" would fail once the alias is gone. I haven't confirmed that no saved settings, layouts or reflection-driven code store these names as strings, so that still needs a look across the solution. Within this file the types are set and compared only as enum values, and the rows' Values, IDs and Tags stay untouched.

The other callers need the same work: the custom question control (UIComboBox, UITextBox), the general UI field builder (DateTime, List, String) and the other DEC control (Label, Button, Heading, List). Further projects that name Combo, Date, ptString, STRING and so on probably also need it. The enumeration trim only lands once all of them compile against the real names, so the compiler itself becomes the check that nothing was missed.

For tests, the main thing to pin down is that nested categories are still found. A dimension or wrapping category with a sub-category row should keep its expanded flag across a save and restore. The facing, sizing and answer rows should still open a drop list. The free-numeric row should still show an empty text cell when the value is -1. The connection-points and apply-image rows should still present as button rows and route their clicks as before.